When a returnable projectile is spawned on the server, the item it drops should be a cheese or a cupcake. Today the non-cheese case is a hand scythe, and the item ids come from an older enum. The drop should also stay around rather than despawn.

In OnStartServer, ReturnableInAir builds an ItemData from EnumUnity.ItemType. It picks CHEESE when projectileType is ProjectileType.CHEESE and HAND_SCYTHE otherwise, then passes that ItemData alone to DroppedItem.InitializeOnServer. The item lookup elsewhere now goes through AllItems, and the second returnable projectile is the cupcake, not the scythe. So the mapping should be AllItems.ThrowableCheese for cheese and AllItems.ThrowableCupcake for everything else.

InitializeOnServer probably needs a second argument now. Other spawn sites, such as YozgatConcert and VendingMachine, pass int.MaxValue as the uniqueIndex or despawn value, so I do the same here and follow that convention instead of inventing a value. The data byte stays 0 rather than ItemDataMeta.DefaultProperties, as before. Because the ternary falls back to the cupcake for any type that isn't cheese, other ProjectileType values need a check. A test should confirm that cheese maps to ThrowableCheese and the other type maps to ThrowableCupcake.